The warehouse paging test (J12) only exercises the data model. It builds the model directly, sets filters by hand and calls the page change itself. It never checks what a player actually sees: whether entering the warehouse scene shows page 1 of all items with the right item names, page counter and card count, and whether the last-page button fetches and displays the last page. The test should drive the real warehouse scene from its prefabs and assert on the displayed rows and labels. That way a break in the view wiring is caught, not just a break in the model.

Today J12 constructs a `WarehouseDataModel` from an entered response, checks that the first query was page 1 with filter 0, and checks that `NowStorePage` is 0 and the item list holds id 11. It then sets `NowStoreItemFilter` to 2 and then 9, and calls `ChangeStorePage(2, done)`. It asserts the query was page 3 with filter 2, the stored page is 2, the list is empty and the card count is 6. Everything is model-level. A broken `WarehouseView`, a scroll list that never fills, or a pager button wired to the wrong page would all pass.

I want the test to enter the warehouse the way the game does, through `SceneManager.ChangeScene("warehouse", SceneManager.Type.Object, false)`. For that I need to register prefabs with `Engine.AddPrefab` under "Prefabs/Scenes/warehouse", "Common/bg_common", "Inventory/Warehouse/warehouse" and "Inventory/Warehouse/aux0_root_2d". I also need to shape each one as its prefab would hold it. The pager buttons (top, prev, backward, forward, next, end, plus card select-all and receive) each need an `NGUIWidgetSwitch` for their mask. The aux root needs `uiLayerName` set to "ui". An `NGUIScrollCamera` sits under the aux root, with a `Camera` and a `UIDraggableCamera` on the viewport and its `m_ItemPrefab` pointing at a `WarehouseItemView` row. I'm inferring these needs from what the view probably touches at start, so I'll confirm against the view code if anything is null at runtime.

Rows display names, not ids, so `DataContext.consumeItem` must hold base data for ids 11 and 12 ("Repair", "Fuel"). After the scene settles, I read the rows as the `dispName` labels of every `WarehouseItemView` under the aux root. I wait with `TestGame.RunUntil` until the scene is done, the view is found, and one row is present. Then I assert the first query is still page 1 with filter 0, the rows are exactly "Repair", and the page info and card labels read "1 / 3" and "5/9".

For the second step I tap `endEvent` rather than calling the model. I queue a reply with cur_page 3 and one item id 12, then wait until two requests have gone out and the single row reads "Fuel". Then I assert the query asked for page 3 with filter 0 and the page label reads "3 / 3". This pins the 1-based request from the last-page button and the display of the answer. The old filter-ignoring check goes away, because there is no filter control in this path to drive. If that behaviour matters, it belongs in a separate test.

Cleanup matters because prefabs and static data are shared across tests. In a finally block I return to the test level and unregister each prefab by adding null. I destroy the prefab objects and the row template, run one frame so the destroys land, and reset `DataContext.consumeItem` to null. Otherwise a later test could load a half-wired warehouse or see stray item names.

I wait on `rows().Length == 1` rather than on the page label alone. The scroll list probably fills a frame or more after the response arrives, and asserting too early would be flaky. The second wait also checks the row text, so an unchanged first page cannot satisfy it. I rename the test's comment to describe the scene-level behaviour, and keep the method name, which still fits.